The pipe-delimited entry record writes its date fields (entry, issue, credit-transfer visa, competence, fiscal opinion and bookkeeping dates) with "dd/MM/yyyy", but the slashes come out as whatever date separator the thread culture uses. On a machine or thread that is not set to a slash-separated culture, the record gets dates like "05.03.2024" or "05-03-2024", and a consumer expecting "05/03/2024" rejects or misreads them. The dates should always be written with slashes, day first and a four-digit year, whatever the culture, in this record and in the sibling entry record that builds the same fields.

The method builds the record by appending each field and a "|" to the briridor string. The numeric amounts go through FormatarDecimal, which the existing comment describes as fixed to pt-BR. The dates are different: each one calls ToString("dd/MM/yyyy") with no format provider. The comment above Data_Entrada already says this outright: in a custom date format "/" is the culture's date separator, so these fields follow the thread culture. The comment also says every other "dd/MM/yyyy" field in the method behaves the same way. Those are Data_Visto_Transferencia_Credito, Competencia, Data_Parecer_Fiscal and Data_Escrituracao.

The cause is simply the missing provider. DateTime.ToString(string) uses the current culture's DateTimeFormatInfo. That supplies the separator, and probably the calendar that sets the year as well. The record format is fixed, so the output should not depend on where the code runs.

I'll pass CultureInfo.InvariantCulture to each of the six date calls. I could escape the slashes as "dd'/'MM'/'yyyy", but that fixes only the separator and still leaves the calendar to the thread culture. I could also pass pt-BR to match the amounts. That would work, but it ties the dates to a named culture's data for no gain, since all the field needs is a literal slash and Gregorian digits. The invariant culture gives exactly that. This file writes the namespace out in full, System.Globalization.CultureInfo.InvariantCulture, which avoids touching the using directives. Whether that import is already present here still needs a look. I'll rewrite the comment so it states the new behaviour: the dates are written under the invariant culture so the slashes hold. It should keep the note that the same applies to every "dd/MM/yyyy" field in the method.

Null handling stays as it is. Each date is nullable and uses ?. with ?? "", so a missing date still gives an empty field between the pipes. Only the non-null path changes, and it changes only when the thread culture's separator is not "/" (or, probably, when its calendar is not Gregorian). Under a culture that already uses slashes, the output should be the same as before.

The sibling record class builds the same fields in strret with the same six ToString("dd/MM/yyyy") calls. It needs the same fix, or the two records would disagree depending on culture. There the short CultureInfo name is used, which presumes a using for System.Globalization in that file. I should confirm it is present. That file appends the nullable result straight onto "|", so a null date also gives an empty field, and that stays unchanged. Other places in the project may format dates the same way and probably deserve a search, but I'm keeping this change to these two record builders.

A test should build a record with every date field set, for example to 5 March 2024. It should run the method under a CultureInfo whose DateTimeFormat.DateSeparator is deliberately set to something other than "/". Then it should assert that each date field reads "05/03/2024". A second case should leave the dates null and check that the fields are empty, so the null path stays unchanged. Restoring the thread culture afterwards keeps the test from leaking into others.